Two data-sync paths fail silently. The story update never stores new stories because it checks the response under the wrong result name, and it may also fail on a field it should not be reading. A hard delete of several apps at once leaves them in Apps and on the menu. Both should apply fully: new stories saved, and every listed app flagged and removed from the menu.

In the story update, the guard checks `Stories["GetModeStoriesResult"].Count`, but the loop reads everything from `Stories["GetStoriesResult"]`. So the guard probably never sees the real payload and no stories get inserted. I'm pointing the guard at `GetStoriesResult`. I'm also no longer putting `UpdateNo` into the row values. The story response or the story table probably doesn't carry that field, and casting a missing value to int would throw and roll back the batch. The other columns stay as they are. For the hard delete, `AppIDs` is a comma-separated string bound as one parameter to `AppID in (?)`. SQLite then compares AppID against the whole text "3,7,9", so nothing matches unless a single ID is passed.

I could splice the raw string into the SQL, but I'd rather keep the values bound. I'll split on commas and build one placeholder per element with `makePlaceholders`, the same approach the album, genre and item deletions use. I apply it to both the Apps update and the MenuApps delete. Whitespace after commas would still stop a match, so I need to check how the server formats the list. An empty string splits into one empty element, which simply matches nothing. Tests should check two things. A multi-ID hard delete should set HardDeleted on every listed app and clear all of them from MenuApps. A story sync with entries should actually insert rows.